The zone list sometimes shows its map button, search bar, zone list and no-GPS notice twice when the page first opens and the location arrives at about the same time. It should show each section once. Offerings should also carry their GPS distance in metres, not only as "km" text.

When the page first appears it loads the zones. A location update starts a reload, and the two run side by side. Each run builds allItems and a new ZoneListView, then adds mapButtonStack, searchbarStack, zoneListStack and noGPSStack to mainContainer. Nothing removes what the earlier run added, so whichever run finishes second stacks a second set of sections on top, and zoneListStack keeps the children of both. Guarding with a flag or cancelling one run would be more fragile, because either run may be the one holding fresh data. So before building, the code takes those four sections out of mainContainer and clears zoneListStack. Removing a child that is not present is harmless, which covers the very first build.

In the distance loop, offering.distance is only a formatted string. The value is named equalDistance and shown with "km", so I take it to be in kilometres. I also fill distanceInM as Math.Round(equalDistance, 2) * 1000, probably for sorting or comparing by distance. Whatever reads distanceInM still needs checking for that unit. A test should open the list with a location so both loads run, then assert that each section appears once.